When a user cancels an XML-to-In4 conversion, the parent nodes keep processing their remaining children. Each of those children appends the "Процес було зупинено." message again, so the report repeats it many times. After a cancel, conversion should stop promptly and the report should contain the message only once.

Right now a node checks `progressBar.IsCancelProcessing`, appends the cancel message to `reportBuilder` and returns its own text without its children. The existing comment already admits the problem. The parent's loop over child objects calls `ConverToIn4` on each child and never looks at the cancel flag afterwards. So it carries on with the next sibling, that sibling hits the same check, and the message is appended again, once per remaining node up the tree.

My fix is to check the flag inside the parent's loop right after each child returns, and to break out of it. A cancel can also land after the child has made its own check, and then nobody has reported it yet. For that case I append the message only if `reportBuilder` is empty. This relies on `reportBuilder` probably holding nothing else at that point, which still needs a look. I keep the `progressBar != null` guard. A test should cancel partway through a nested document and assert the message appears exactly once.